The operator's ring look, the card frame drawn around a thumbnail, has no test saying where it paints. If a change to the baking lets the frame spill into the thumbnail's area, or leaves the band empty, nothing catches it. I want a test that pins the ring's size, its clear centre and its painted band.

LookBake.Ring takes a LookCanvas, a CardLookData and a thumbnail size, and returns a LookBakeResult with W, H, Rgba and a Painted count. The comment I'm writing for it describes the frame at 1 px a unit around a 64-unit thumbnail placed at (40, 40). That means the result should be 144 wide. The test uses "frame:ornate" as the look, and an ornate frame is probably the one most likely to reach inward. The rows in Rgba come bottom first, so to read alpha at a given (x, y) I have to flip y. I'll do that in a small lambda.

The hole runs from 40 to 104, but the thumbnail has a soft rounded edge. So I check from 44 up to but not including 100, which stays clear of the corners and avoids flaky failures at the rim. Every pixel in that square must have zero alpha. A single sample at (35, 72), left of the hole and level with its middle, must have some alpha, which proves the band is drawn. Painted must also be above zero and below W*H, so the ring neither vanishes nor fills the whole canvas. No runtime code needs to change for this.